The coroutine that opens the stage curtains and reveals btn and btn2 is called testTT, which says nothing about what it does. It should get a descriptive name so the scene-start logic is readable, with no change to how the scene behaves.

Today, Update sets startApp to "START" and calls StartCoroutine("testTT") on a mouse-up or in AUTO mode while step is 0. testTT plays curtainOpen_L and curtainOpen_R on the curtain objects and reveals btn and btn2 two seconds later. The name looks like a leftover test label. I'm renaming it to openCurtains, which matches its doc comment, and giving the same kind of cleanup to timeDal and fCh elsewhere.

The coroutine is started by a string, not a method reference, so the compiler won't catch a mismatch. The string must change together with the method, or the curtains silently stop opening. The Update comment that mentions testTT needs the new name too. I still need to search the project for other string uses of "testTT", such as StopCoroutine, SendMessage or Invoke. This is a rename only. A check should confirm that a click at step 0 still opens both curtains and shows btn and btn2 after the delay.